The method that runs after a player's move or an undo is named as if it shows the next hint. In fact it stops the undo flash, hides the hint text and clears the active-hint flag. Give it a name that matches this behaviour so that readers and callers aren't misled.

Right now `ShowNextHintIfUsed` is called in two places in the Controller. One call comes after a move is recorded in `Board.instance.moves`. The other comes after `Board.instance.GetLastBallPositions()` on the undo path. The body never shows anything. It calls `InGameGUI.instance.StopUndoFlash()` and `MessageBox.instance.HideHintText()`, then sets `activeHint` to false. Anyone reading a call site would expect a new hint to appear, which is wrong. I'm renaming the method to `HideActiveHint` and not changing the body, since what it does is correct and only the name is misleading.

The method is public, so other scripts, such as GUI or message-box code, may call it by its old name. I need to search the project and update every reference, or the build will break. Any Unity event or `SendMessage` wiring that uses the string name also needs a look, because a compile failure won't catch those. There's no new logic, so a test only needs to confirm that after a move or an undo the hint text is hidden, the undo flash has stopped and `activeHint` is false.